When a user changes the wheel circumference on a WattBike (and similarly on Elite Kura and Tacx trainers), only the power measurement and the device's own value pick up the new figure. The speed-cadence measurement keeps the circumference it was given at construction, so reported speed stays wrong after the user corrects their wheel size. Changing the circumference should update every measurement that turns wheel revolutions into speed.

Right now the WattBike constructor builds a CyclingPowerMeasurement and a CyclingSpeedCadenceMeasurement, both from WheelCircumference as it stands at that moment. The speed-cadence one is only held in a local variable and in the Characteristics list. The constructor comment itself says both take the circumference once, at construction. SetWheelCircumference comes from AbstractCyclingPower. It probably updates the power measurement and the stored value, but nothing can reach the speed-cadence measurement afterwards. So speed goes on being computed with the original circumference. The same pattern appears in the Bluetooth WattBike, both EliteKura classes and both Tacx classes, so I fix them all the same way.

I keep the measurement in a readonly field and override SetWheelCircumference. The override calls base first, then assigns the value to the measurement's WheelCircumference. I considered digging the instance back out of Characteristics by type, but a typed field is clearer and cheaper. EliteKura scales the value in its override, so there I copy the already-adjusted WheelCircumference after the base call instead of the raw argument, to avoid mismatched scales. The Tacx classes route through their WheelCircumference property setter, so I chain the assignment there. I still need to check that CyclingSpeedCadenceMeasurement and TacxCyclingSpeedCadenceMeasurement expose a settable WheelCircumference. A test should change the circumference after construction, feed wheel-revolution data, and assert that the speed reflects the new value.